The serial port picker form names the port detector through a GALBERA namespace prefix, and that prefix probably no longer resolves now that the project is being reorganised around the new options and marker dialogs. The form needs to build again and keep listing, refreshing and returning serial ports as it does now.

The form uses the fully qualified GALBERA.SerialDetector in three places. It fills lstPorts on load through ListPortsOpenNetCF. SelectedPort casts the selected item to PortItem to read its Port. The Button3 refresh handler clears the list and then fills it again. My guess is that SerialDetector now sits where the bare name resolves, so the GALBERA qualifier is what breaks. I could wrap the module back in a GALBERA namespace or add an Imports line. Dropping the prefix is simpler, though, and it matches how the new options form uses Buad, DataBits, Parity and StopBits without any qualifier. I still need to search the rest of the project for other GALBERA.SerialDetector references.

None of the behaviour changes. With no selection, SelectedPort still returns "COM1:", and refresh still empties the list before refilling it. A test should check three things. The form compiles. Loading it fills lstPorts from ListPortsOpenNetCF. Picking an entry makes SelectedPort return that entry's Port. A test of the refresh button should also confirm it leaves no duplicate entries.